Going back to the front-end menu is fragile. Leaving the town clears the game's data while the town's HUD may still be drawing from it. Returning to the front end before any town was ever set up asks managers to unload a game they never loaded. This matters now that closing the message of a failed start-up step retries from the front end. The back key should also reach the game when no screen above it takes it.

Today the scene change to the frontend menu calls UnloadGame on every registered manager first, then calls SceneManager.LoadScene. That load probably only takes effect on a later frame, so the town's objects live a little longer. The HUD reads the game's data every frame, so it probably finds that data already gone. I will switch to LoadSceneAsync and run the unloading in the operation's completed callback. By then the town's objects have been torn down. This is better than moving the unload further down the same method, because the ordering problem is with the frame, not with the lines. Resetting townConfigured, currentScene and scene and pausing JobHelper still happen before the load, as they do now.

The second problem comes from the retry path. UIManager now sends any failed start-up step back to the front end, so the player can land there before a town ever woke the managers. Calling UnloadGame on a manager whose Awake never built its state is probably unsafe. I will record each manager in a static set when the wake loop calls its Awake, and unload only those. The set never shrinks, which is fine: once woken, a manager holds something to unload. While there, GameMain's object also gets the back-navigation component, so the back key has a final taker. The player test harness now accepts player arguments. A test should check two things: a failed connection can be closed and retried without errors, and leaving a town for the front end logs no HUD errors.